In the employer module's employee list, a row selected by clicking its row header cannot be removed with "Löschen". Only "Neu" and OK are covered today. Users need to pick an employee by the row selector, delete that row, and have the group keep only the remaining employees when the dialog is confirmed with OK. Otherwise, employees entered by mistake stay attached to the employer.

The existing test opens the employee list, presses "Neu", fills the second row's Name with "Muster" and confirms with OK. It then expects two rows in the table and two employees in the group, with "Muster" at index 1. What is missing is deleting a row the user has chosen by its selector. A click on the row header probably does not set a current cell the way a cell click does, so the "Löschen" handler needs to find the row from the selection rather than only from CurrentCell. That handler still needs a look. Also, the test parks CurrentCell on row 0, column 2 before the click, so the current cell already points at the row that is to be deleted.

I extend the existing test rather than writing a new one, because the setup of a grid with two rows already exists. I simulate the header click by taking GetCellDisplayRectangle(-1, 0, false) and calling the non-public OnMouseDown through reflection, a few pixels inside that rectangle. This goes through the grid's own hit-testing, which an assigned Selected flag would skip. Then I press btnLoeschen and OK. The test pins down that the row count before deletion is still 2, that the group ends up with one employee, and that this one is "Muster" at index 0. So the first row is the one removed, and the edit made by hand survives the deletion.